Looking up a saturation property exactly at the last temperature grid point (363.15 K) can return a neighbouring row's value instead of that point's own table value. The test never caught this because it compares the result with itself. Grid-point lookups should return their exact table values.

Saturation turns the input into a fractional grid position with (TemperatureOrPressure - min) / stepSize and truncates it with (int) to get refIndex. With binary floating point, a value that sits exactly on a grid point can give something like 2.9999999999 rather than 3. Truncation then lands one row low. At max, the exact equality test makes refIndexPlusOne equal refIndex, so the result is probably the previous row's value rather than the last one.

I could loosen the equality check against max, but that only fixes the top end. Instead I will round indexDouble to 9 decimals before the cast, so a position a rounding error short of a grid point counts as that point. Interior points benefit too. The negative check still runs first. The same truncation appears in both lookup paths, so both need the fix, and the explanatory comment needs updating.

In the test, I will replace the self-comparison with the expected table value 3262610 for phase 2 pressure at 363.15, at precision 0. The midpoint-interpolation test and the out-of-range throws should keep passing.